The after-image effect loses its original material values when it runs more than once. Each pass re-reads the rim power, rim inside and tint colour from the sub-mesh material, which has probably already been faded by then. The faded values are then treated as the originals, and the after-images drift or stay washed out. The originals should be captured once and kept.

Right now, for each entry in `_afterImageFadeContexts` that has a `_subMesh`, the loop checks whether the renderer's material has `_Rim`, `_Inside` or `_TintColor`. Whenever it does, the code sets the matching `_has…` flag and overwrites `_originalRimPower`, `_originalRimInside` or `_originalTintColor` with the material's current value. That is harmless the first time. But if this block runs again after the fade logic has modified the material, the "original" gets replaced with an already-faded value. Later restores or fade calculations then start from the wrong baseline. I haven't confirmed that the fade writes these same properties back to the material, but it is the likely cause.

The smallest fix is to use the existing flags as "already captured" markers. Each capture is guarded by `!_hasRimPower`, `!_hasRimInside` and `!_hasTintColor`, so each original is read only the first time its property is found. I could move the capture into some separate init path, but that means working out every place a context is created or reused, and the flags already carry the needed state. One edge case: if a context is reused for a different sub-mesh, the flags must be reset, or the stale originals will stick. Whatever resets or recreates these contexts still needs a look. A test should run the effect twice on the same mesh and check that the stored originals still equal the material's pre-fade values.